Converting a bolt assembly that has neither a bolt grade nor a name crashes with a null reference. The conversion is wanted to succeed and produce a name from the diameter alone, with the grade part left empty, so that ungraded, unnamed bolts can still come across.

This constructor passes the source assembly and its Name to the base class. It then looks up BoltGrade through materialBoltGrade.GetById, but only when boltAssembly.BoltGrade is non-null. If Name is still null afterwards, it builds a name from the diameter in millimetres (Math.Round of Diameter * 1000) followed by a space and BoltGrade.Name. With no grade on the source, BoltGrade stays null, so that concatenation dereferences null and throws. The existing comment even says so.

The smallest fix is a null-conditional on BoltGrade. String concatenation treats a null operand as empty, so the name becomes the diameter plus a trailing space. I could trim that or branch on the grade, but the trailing space is harmless, and keeping the format stable is simpler. I'll also update the comment to say the grade part is left empty instead of throwing. One more case needs a look: GetById probably returns null when it finds no match for the id, which leads to the same null path, and this change covers that too. A test should build an assembly with a null grade and null name and check that construction succeeds and the name starts with the rounded diameter. A second test should check that a graded assembly still gets "diameter grade".